In the multi-condition prerequisite builder, two things go wrong. If the last condition row is complete, Save/Add stay enabled even when an earlier row is incomplete. When editing, a save refused for unbalanced parentheses still wipes the panel's existing prerequisites, so cancelling afterwards loses the stored prerequisite. Save should stay off until every row is complete, and a refused save should leave the stored prerequisite intact.

Today `setButtons` walks every condition and sets `bindingNavigatorAddNewItem.Enabled` and `okBtn.Enabled` on each pass. The state left at the end therefore belongs to the last condition only, and a complete last row overrides an incomplete one before it. The fix is to `break` as soon as a row is found incomplete, so that the disabled state sticks. I also rewrite the summary comment, which currently documents the buggy behaviour. The save path clears `lstPrereq` and, when `editingPrereq` is set, calls `prereqPanel.RemoveAll()` before it counts parentheses. If the counts differ, the save is refused with "Error in Paranthesises !", but the panel is already emptied. A later cancel then leaves nothing behind.

I move `RemoveAll` inside the `closedParanthesis == openParanthesis` branch, right before the rebuild loop. That way removal happens only when a replacement will actually be built. Restoring after a failed check would be the alternative, but it is more fragile. The test needs an edited prerequisite with an incomplete first row and a complete second row with an unmatched "(". It should check that OK is disabled, that save shows the parenthesis message, and that after cancel the library still holds the same stored prerequisite.